In the apartment edit form, clearing the housing-stock kind selection and saving does nothing: the old classification stays stored and comes back when the record is reopened. Users need a way to remove a housing-stock classification. With no kind selected, saving should clear the stored classification. The building form needs the same fix.

Today SaveHousingStockInfo in ApartmentAddEditForm exits at once when cbHousingStockKind.SelectedIndex is -1, before it touches anything. The node it would look up, ConstrHousingStocks, is therefore never reset. The comment even says the stored classification is kept on purpose. That is why a user cannot remove the classification by clearing the combo. When a kind is selected, the method calls RemoveAll on ConstrHousingStocks and builds one fresh ConstrHousingStock from MainForm.AddNodeConstrHousingStock. Lower levels are written only when their parent level was written.

The fix is to run the lookup and RemoveAll first and only then check for no selection. An empty selection then leaves an empty ConstrHousingStocks, and the selected path behaves as before. I considered adding a separate clearing branch, but moving the early exit below the clear keeps a single RemoveAll call. I assume SelectSingleNode always finds ConstrHousingStocks, as the selected path already does. The comment must change to say the classification is now cleared. BuildingAddEditForm has the same gap, so it needs an Else branch that clears ConstrHousingStocks, plus an updated summary. A test should save each form with the kind deselected and check that ConstrHousingStocks is empty. It should also check that saving with a kind selected still writes exactly one ConstrHousingStock.